Several local variables in the mapping code have names that say the wrong thing. A value that is the normalized class colour is called "packed". The fastest grid lap in milliseconds, used to turn lap-distance gaps into time, is called "race". A running in-class rank is called "classRankStart". A pit count that may be either rest stops or the plain pit count is called "restStops". There are also unclear names such as "j2". This makes the gap and pit logic hard to review and easy to misread. The names should match what each value holds, and behaviour must not change.

The logic is correct, but several names describe something other than what the variable holds. In the class colour block, the result of NormalizeColor goes into `packed`, although nothing is packed. In the row-building loop, `race` holds `globalBestMs`, or 0 when there is no best. It is multiplied by lap-distance deltas to get GapLeaderMs and GapToPlayerMs, and is passed as the last argument to GapWithinLapMs. A reader would take "race" to mean a race time or a session, not the reference lap. `classRankStart` is incremented once per car and written into PosClass, so it is the current rank, not a starting value. `denseDelta` is the class leader's distance minus this car's distance, and it decides LapsToLeader against GapClassMs.

The pit code has the same problem. `restStops` is assigned `car.RestPitStops` only when CountPitStops is set, and `car.PitCount` otherwise. It is then compared against `_lastGamePitCountByIdx` and stored there. The name hides the PitCount case and does not match the field it feeds. Its pattern variable `rs` is no clearer. In the commit logging, `entrySource` holds the formatted `_lastPitLapByIdx` value, which is printed as `last_pit_lap`. In InsertionSort, the inner index is called `j2` even though there is no `j`.

I intend to rename each of these to match its content: `normalized`, `refLapMs`, `classRank`, `classLeaderDelta`, `gamePitCount` with pattern variable `count`, `lastPitLap`, and plain `j`. I considered deeper changes, such as merging the two distance-to-time conversions into a helper or splitting the pit logic. I am leaving those out so that every change stays mechanical and easy to check. No expression, condition, or order of operations changes. In particular, the comparisons stay the same: `refLapMs > 0`, `classLeaderDelta >= 1.0` and `>= 0.0`, and `count > prev`. The fallback of 0 when `globalBestMs == NoBest` also stays.

The risk is a name collision or shadowing. Before renaming `rs` to `count`, I need to confirm that the pit method has no other local or parameter named `count`. A pattern variable in that `if` scope would clash with one. The InsertionSort `count` parameter is in a separate method, so it does not matter here. `j` must not clash with anything else in InsertionSort, which as far as I can tell uses only `order`, `count`, `compare`, `i`, and `v`. I also need to check that `classRank`, `refLapMs`, `normalized`, and `lastPitLap` are not already used elsewhere in their methods.

The log message text stays the same. The `last_pit_lap=` label already matched the new local name, so log output is unchanged. No public members, fields, or signatures are renamed, so I expect no other files to need edits. I will still search the project for any reflection or string-based reference to these locals, although that is unlikely for locals.

The existing tests should pass as they are, and I will run them. Any test coverage I add should fix behaviour rather than names. PosClass should count 1..n within each contiguous class run and reset when the class changes. GapLeaderMs should come from the distance delta times the fastest lap when no game gap is present, and stay unset when there is no fastest lap. A rising game pit count should commit a pit stop, the first reading should only set the baseline, and a falling count should commit nothing. InsertionSort should keep equal items in their original order.